Typing malformed hex into a colour channel field (non-hex characters, an empty value, a minus sign, or too many digits) crashes instead of being treated as invalid. Percentage input also converts to a fractional number rather than a whole channel byte. Both should be handled gracefully.

The hex-to-byte converter calls Convert.ToByte on the upper-cased text with base 16. It guards against InvalidCastException and InvalidOperationException, but those are not what that call raises for bad text. Non-hex characters produce a FormatException, values past 255 produce an OverflowException, and empty text or a leading minus produce an ArgumentException. All of these currently escape. I will catch those three and fall back to 0, which is what the existing handlers already return. The validation rule in the other file has the same gap. Convert.ToInt32 with base 16 overflows once there are more than eight significant digits, so it needs to catch that and report "Value is outside on 0-255 range".

The percentage converter returns read / 100.0 * 255.0 as a raw double, so 50 gives 127.5. The channel is a byte, so I will round to the nearest whole number and cast. Tests should check that "ZZ", "", "-1" and "1FF" each give 0, that a nine-digit hex string fails validation, and that 50% converts to 128.